The matrix mixer device code is hard to read. Some names do not say what they hold: a constructor argument called "connectors" is actually a config provider, and some variables have throwaway names like x and y. There are also needless casts to interfaces. This is a behaviour-preserving cleanup so the drivers read clearly.

In GenericUdpMatrixMixer the constructor parameter of type IConfigProvider is named connectors. That misleads anyone reading it, because it is simply handed on to the base GenericMatrixMixer as the config provider. I'm renaming it to configProvider in both the signature and the base call. Nothing else in this constructor changes. The UdpTransport is still built from data.Hostname, data.Port, commander.ParseResponse, the logger and 500.

The same naming cleanup runs through the sibling drivers. In HDBTHD20, x becomes upToDate for the CheckRecentRoute result, and x and y become output and input when the routing dictionary is parsed. Property reads that cast _data or data to IWithIdSetter, IWithNetworkDetails or IWithModel are replaced with direct member access, which probably relies on the data type exposing those members directly; that is worth checking as I go. Subclasses probably pass this argument positionally, so the rename should not break callers, though any named-argument call sites still need a look. Since behaviour must not change, the existing tests should pass unchanged and no new assertions are needed.